The email controller, along with a few neighbouring controllers, carries a lot of small clutter. There are temporary variables that exist only to be returned on the next line, and locals that are assigned and never read. There are strings initialised to empty and then overwritten straight away, redundant `this.` qualifiers, and casts that do nothing. There are also odd constant expressions such as `(byte)(false ? 1 : 0)` where a plain zero is meant. This makes the code harder to read and review. I want it tidied so that intent is obvious, with no change to behaviour.

Right now the email controller has several methods that follow the pattern "call the service, store the result in a local, return the local". UpdateTemplate does this with isSaved, ChangeTemplateStatus with changed, and the UpdateEmailInfo wrapper with isSaved inside its try block. The notification objects are built with `Seen = (byte)(false ? 1 : 0)` and `IsDeleted = (byte)(false ? 1 : 0)`. That expression always evaluates to zero, so it reads like a leftover toggle rather than a deliberate value. In one place `UserId = (int?)currentUser?.UserId` casts an expression that is probably already nullable after the `?.`. The attachment upload helpers declare `attachmentsFileNames = ""` and then immediately reassign it. The send path stores `bool isSent` from Util.SendEmail but never reads it.

None of this is a bug. It is noise that makes a reviewer wonder whether something meaningful is hidden in it. The `false ? 1 : 0` expression especially invites the question of whether a real condition was meant to be there. Writing `0` states plainly that new notifications start unseen and not deleted.

I'll keep the scope strictly to readability, with no semantic changes. Returning the service call directly is equivalent, including inside the try blocks: an exception thrown by the service still reaches the same catch. Dropping `isSent` is fine because its value was never used. I'm keeping the Util.SendEmail call itself, since the send is the side effect that matters. I'm deliberately not starting to check the send result and branching on it; that would change behaviour and belongs in a separate task. The two upload helpers differ: the email one keeps its local, because it needs to test it with string.IsNullOrEmpty before calling UpdateEmailAttachmentInfo. The template one can just return the Util.UploadAttachments result. Removing `this.` from `this.View(...)` is purely stylistic.

On edge cases, replacing `(byte)(false ? 1 : 0)` with `0` relies on Seen and IsDeleted accepting an integer literal. Since the old code cast to byte, a constant `0` should convert implicitly, but that needs to compile cleanly. Removing the `(int?)` cast assumes `currentUser?.UserId` already has a type assignable to the notification's UserId. One call site elsewhere assigns `currentUser.UserId` without a `?.`, which suggests UserId is a non-nullable int, so `?.` would yield `int?` and the cast is redundant. The compiler will confirm this.

The same kind of tidying fits the sibling controllers. That means renaming underscore-prefixed or misspelled locals such as `_documentTypes`, `_contactorDocuments`, `_worker` and `emailaddesses`, collapsing EncryptId's temporary, and dropping the `(string)this.Request.Path` cast. For the last one I need to check that ActionsLog.Url accepts Request.Path through its implicit conversion. No test should need to change. Existing behaviour tests around template update, status change and notification saving should still pass, with notifications still persisted with Seen and IsDeleted equal to zero.